The calendar access-right enumeration is hard to work with because its members are referred to under several unrelated naming patterns. The save path uses one set of spellings, and the code that reads rights back from Exchange uses another. The same concept, such as "no access" or "custom/unrecognized", appears under different names depending on which file you are in. That makes the mapping to Exchange folder rights hard to follow and easy to get wrong. I want one consistent naming for every calendar right, matching the Exchange rights it represents, with no change in behaviour.

Today the code that builds Set-MailboxFolderPermission commands switches on members such as ADM_EXCHANGE_RIGHT_PER_NONE, ADM_EXCHANGE_RIGHT_PER_VIEW, ADM_EXCHANGE_RIGHT_PER_EDIT and ADM_EXCHANGE_RIGHT_PER_NOT_RECOGNIZED. It maps each of them onto a MailboxFolderAccessRight: None, AvailabilityOnly, LimitedDetails, Reviewer and Editor. Delegate and delegate-with-private-items both map to Editor and differ only in the sharing flags. Anything not recognized returns false, because an arbitrary calendar right cannot be set. The helper that reads rights back uses yet another pattern, such as ADM_RIGHT_EXCHANGE_CALENDAR_NONE and ADM_RIGHT_EXCHANGE_CALENDAR_CUSTOM. So "none" and "custom" each have two spellings depending on direction. The "PER_VIEW"/"PER_EDIT" style also hides the fact that these are really Reviewer and Editor.

The problem is naming, not logic. I am moving the members onto one scheme, ADM_EXCHANGE_CALENDAR_RIGHT_ followed by the Exchange right name: NONE, AVAILABILITYONLY, LIMITEDDETAILS, REVIEWER, EDITOR, DELEGATE and CUSTOM. I use the Exchange names rather than keeping "view"/"edit" or "not recognized". With them, each case label other than the delegate ones reads the same as the MailboxFolderAccessRight it produces, and the read and write directions use the same words. "Custom" replaces "not recognized" because the read path already returns that value for MailboxFolderAccessRight.Custom. Using one name for both makes the round trip visible.

The enum definition itself lives outside this file and changes with it. Every reference in this file has to follow. That includes the organization-entry branch that compares the current right against none and queues a command to reset it to none. It keeps the same guard, so saving an unchanged "none" state still adds no command. It also includes all case labels in SaveCalendarPermissionToPropertySet. The delegate-with-private-items label sits between the labels I am touching. I need to check that its name already fits the new scheme, or rename it too. In the read helper, NONE and CUSTOM move over. Its AvailabilityOnly branch still refers to ADM_RIGHT_EXCHANGE_CALENDAR_FREE_BUSY_TIME, so I need to confirm whether that member is renamed elsewhere or intentionally kept. Any other consumers of the enum (UI, scripts, interop or type-library definitions) probably need the same treatment, and I should search for all old spellings.

One edge case is whether the old pairs were separate members with distinct numeric values or aliases. Examples are ADM_EXCHANGE_RIGHT_PER_NONE versus ADM_RIGHT_EXCHANGE_CALENDAR_NONE, and PER_NOT_RECOGNIZED versus ADM_RIGHT_EXCHANGE_CALENDAR_CUSTOM. If they were distinct, collapsing them onto one member could change which switch branch a stored value hits. I need to confirm they share the same underlying values before merging the names. Persisted or COM-exposed numeric values must stay exactly as they are. Scripts that refer to the members by name will also be affected, which is worth a note for users.

Behaviour must be identical afterwards. The switch still returns false for the custom value and for the default branch. Delegate still sets only the Delegate flag. The private-items variant still adds CanViewPrivateItems. Nothing about which commands are queued changes.

Tests should pin down the full mapping in both directions. Each enum member should produce the expected MailboxFolderAccessRight and sharing flags when saving. Each MailboxFolderAccessRight should read back as the expected member. Custom should make the save return false. Setting the organization entry to none when it is already none should queue no command, while changing it from another right should queue exactly one.